When this templated control's BindingContext changes after its content has been built, the content keeps the old context, so its bindings show stale data. Content built from the control template should always follow the control's current BindingContext.

Right now the control creates content from the ElementTemplate, copies this.BindingContext onto it, and assigns it to Content. That copy happens only when the content is built, and the existing comment says so: a later BindingContext change does not reach the content. Because Content is set directly rather than inheriting through the normal parent chain, the new context probably never gets there. The common case is a control placed in a list or page whose context arrives or changes after construction, and its content stays bound to null or old data.

I could rebuild the content on every context change, but that throws away state in the old content, which the comment about fresh content already warns about. Instead I override OnBindingContextChanged, call the base first, and push the new BindingContext onto Content if it is not null. The null check covers a change that arrives before any content exists. I also update the comment at the build site. A test should change the BindingContext after the content is built and check that the same Content instance now has the new context.